When a payroll run (Lohnlauf) is currently being processed, the lookup for "the last run of a type" can return that same run, or one on the same date, instead of the one before it. The year-end closing form then checks against the wrong run and rejects valid settlement dates. Callers need the previous run, and an equal date should be accepted.

Right now GetLastLL(typ) simply returns Data(typ).LastOrDefault(), the newest run of that type no matter what AktuellerLL is. Once a current run exists, it is usually itself the newest entry, so "last" means "current" rather than "previous". I want the lookup to return the newest run whose abrechnungsdatum.Date is strictly before AktuellerLL's date. When AktuellerLL is null it should still return the overall last. Comparing on .Date is deliberate: a run on the same calendar day as the current one counts as concurrent, not earlier. That also excludes other runs of the same type on that day, which I should keep in mind. I update the summary text to say "vor dem aktuellen".

The year-end closing control also needs an edit. With the new meaning of lastLL, an abrechnungsdatum equal to the previous run's date is valid, so isLLOlderThanLastLL moves from <= to <. Other callers of GetLastLL probably assumed the old meaning and still need a look. Tests should cover three cases: AktuellerLL null, AktuellerLL on the same date as another run, and a strictly earlier run.